The translation tool's dialog crashes when it is created with the parameterless constructor, because there is then no tool and reading its current translation throws. The dialog should open normally without a tool. When a tool is present, it should still show that tool's X/Y/Z translation.

In this constructor, after InitializeComponent, I read Eingabe.Translation.x, y and z into f_DistX, f_DistY and f_DistZ. The existing comment already admits that with the parameterless constructor Eingabe is null and this throws. So the dialog cannot be built without a tool, which is probably what the designer or other callers do. The cause is simply dereferencing a null Eingabe.

I'll wrap the three assignments in a null check and leave the fields at their designer defaults when there is no tool. I could instead give the parameterless constructor a dummy tool. That would invent state, though, and might leak into whatever later reads Eingabe. The guard is the smaller fix. The Enabled settings driven by disableX/Y/Z stay outside the check and apply either way. Other uses of Eingabe elsewhere in the class may still assume it is non-null and need a look. A test should build the dialog without a tool and expect no exception. It should also build it with a tool and check that the three fields match its translation.